The flash page parsing and the export header generation are full of unexplained literals: the page size, the offset of page data inside a received packet, the size of each sample, and the voltage scaling factor, which appears in two different spellings. Other parts of the program repeat the same numbers independently, so a change to the page layout or to the scaling factor means hunting down every copy and hoping they match. I want these values to come from one shared, named definition, with parsing and CSV output staying exactly as they are now.

Right now the page constructor allocates a 1056-byte buffer. The load routine copies 1056 bytes out of the incoming packet, starting two bytes in, and for START datasets it addresses each data point at i * 4, with the first two points of the first page read as PD/PU times. The header written for the first page of a START export computes the voltage multiplier with the float literal 0.4914629f and the voltage offset with the double 0.4914628863334656. Those numbers say nothing about what they mean. The same factor is also typed out by hand in the configuration dialog, the status text and the streaming and average exports, and in places it appears with yet another spelling, .4914629757f.

The fix is to point these uses at the shared constants in Common. That covers the page byte count, the data offset within a packet, the bytes per sample and the scaling constant K. I prefer that to a local const in this class because the other forms need the same values, and Common already holds related items such as VOLT_MULTIPLIER and PTS_PER_PAGE. Here I'll replace 1056, the +2 offset, the *4 stride and both scaling literals. The related forms get the same treatment for K, chart area indices, CSV row indices and enum values. A few .4914629757f occurrences in the streaming and average export code still need a look, and I shouldn't claim they are unified until someone has checked them.

The numeric side needs care. The double 0.4914628863334656 looks like 0.4914629f widened to double, so if K holds that float value then both header expressions should give the same result after the four-decimal Math.Round. If K is declared as a double with a different literal, rounding at the fourth decimal could shift in rare cases, so its declared type and value need checking. The constants also have to equal the old numbers exactly. PAGE_BYTES must be 1056, PAK_PAGE_DATA_OFFSET must be 2 and BYTES_PER_SAMPLE must be 4, or the page parsing silently misreads data. The AVERAGE and other branches that follow may still use literal strides, and those need a look too.

For tests, I'd feed a known packet buffer into the page loader and confirm the page_data contents and the data point values, including the PD/PU time parsing on the first page, match what the code produces today. I'd also generate the START CSV header for fixed VOLT_MULTIPLIER and VOLT_OFFSET values and compare it byte for byte with the current output. The same comparison is worth doing for the configuration dialog labels and the status text.